The shield crab enemy's controller is hard to read because many of its local variables have meaningless or joke names: the spawned remains on death, the random roll that drives AI choices, distances to the player, navigation targets, wall hits and ground-level spawn positions. Anyone tuning this enemy's AI or debugging its movement has to re-derive what each value means from scratch. I want these locals to have names that say what they hold, so the movement and decision logic can be followed at a glance. Gameplay, odds, spawning and navigation must behave exactly as they do now.

The controller already has short comments explaining most of its logic. The local names work against those comments. When the crab dies, the spawned remains object is called attack21. The AI routine rolls one random value, scaled by 2 for support enemies, and stores it in _howManyEnemy, even though it is a probability roll compared against 0.3f and not a count. Player distances are stored in m or yolo234. A random navmesh target is called yolo, and an escape point is called some. In DestBackFromPlayer the vectors are trg, trg2, NEWtrg and trg3. In the jump-landing and ShieldRestore code, trg is the crab's position with y forced to 0.

I will rename each local by its role. The death spawn becomes remains. The random value becomes roll. Each player distance becomes distanceToPlayer, and the escape point becomes escapePoint. The random navmesh target becomes randomTarget, and the flattened spawn position becomes groundPos. The results of CheckWallInStep become wallPoint. In DestBackFromPlayer, trg holds the vector pointing away from the player, so it becomes awayFromPlayer. trg2 holds the step rotated 20 to 45 degrees by GoAroundSide, so it becomes aroundStep. The final player-relative target becomes destination. Inside RandomPoint, trg2 is the vector from the crab to the sampled point, so it becomes toPoint there. I am not splitting these into helpers or adding fields. The goal is readability without changing behaviour, and local renames are the smallest change that gets there.

Reusing one name across blocks needs care in C#. A local cannot share a name with a local in an enclosing scope. distanceToPlayer is declared separately in the OnTerritory block, the ToTerritory block and the ifTerritoryEnemy block. These are sibling scopes, so that should compile, but I need to confirm the enclosing method declares no distanceToPlayer itself. The same goes for roll, which is method-level and used in several nested branches. I also need to check that none of the new names (remains, roll, escapePoint, wallPoint, groundPos, destination) matches a field or parameter in this class or EnemyControllerBase, where it would shadow a member and read confusingly.

In the escape-point method, distanceToPlayer means the distance from the player to a candidate escape point, not to the crab. That is still true to the name, and the comment above the loop says the check is against the player. The loop keeps its current behaviour: it stops at the first point between 3 and 6 units away, otherwise it ends on the last element. Every expression, comparison and constant stays as it is, including the 0.3f thresholds, the 6f and 3 radii, the 0.8 to 1.2 range and the magnitude check above 5. The print strings "DestOutOfPlayer", "DestBackFromPlayer" and "DestBackFromPlayer22222" also stay the same.

Nothing outside this file should need to change, because every renamed identifier is a local variable or an out variable. No public member, serialized field or override signature changes.

For verification, the class should compile without new warnings. Behaviour should be identical: a support crab should still choose the less likely branch about 15% of the time and a normal crab about 30%. Remains should still be pushed away from the player. Jump and shield-restore spawns should still appear at ground level. A quick play session should show the same death spawn, territory chase and go-around movement as before.